In `GameController.createNewAI`, the local variable `aiGroup` holds an entry from `AILevelData.m_appearGroup` minus one. It is then used only as a position into the level's per-AI arrays (`aiID`, `spawnPosition`, `spawnRotation`, `levelAiID`, `selfGroup`, `waitSeaGroup`, `triggerTime`). The name makes it read like a group identifier. That is confusing next to the real group fields such as `selfGroup`. I want the variable named for what it actually is, so the spawn code is easier to read and maintain. Spawning behaviour must stay exactly the same.

The loop in `createNewAI` walks `AILevelData.m_appearGroup` and, for each entry, subtracts one and stores the result in a local called `aiGroup`. Every later use of that value is a subscript into one of the parallel arrays on `LeveLControl.m_level`. It picks out the AI's data ID, spawn position, spawn rotation and level AI ID. It also reads `selfGroup` and, inside that branch, `waitSeaGroup` and `triggerTime`. So the value is a zero-based slot in the level's AI table, not a group. The comparison `selfGroup[aiGroup] == 0` shows the problem most clearly: it reads as though one group is being checked against another, when really it looks up the group field of one AI by its position.

The cause is only naming. Whatever `m_appearGroup` means for the level as a whole, each of its entries is converted into an index the moment it is read, and the local variable keeps the old sense. I want to rename the local to `aiIndex` so that a reader sees "the index of this AI in the level arrays" at every use. That covers the three special cases (`DefenceNPC`, `BossNPC`, `SnipeNPC`), which set `m_aiID`, `originPosition` and `originEulerAngles`. It also covers the generic `AIControl` path, which sets `aiIdInData`, `originPosition`, `originEluerAngles` and `m_levelAiID` and decides whether the AI waits for a trigger.

I considered renaming `m_appearGroup` itself, or adding a helper that returns a per-AI record instead of indexing seven parallel arrays. Both would touch other classes and serialized level data, and they go well beyond making this one method readable. A local rename cannot change behaviour. It stays inside one method, and it leaves the data layout and any code that reads `AILevelData` alone. Any larger restructuring can come later, on its own.

The rename has to be complete within the method, because a single leftover `aiGroup` would fail to compile. I need to replace the declaration at the top, where the value is set to zero, and then every use. That means the assignment in the loop, the lookup passed to `AIData.getAIData`, the three NPC cases, the `AIControl` block, and the `selfGroup`, `waitSeaGroup` and `triggerTime` reads. The loop counter `i` and the earlier loop over `aiCtrl` are unrelated and stay untouched. The comments next to the trigger logic describe behaviour rather than the variable, so they do not need editing. Because the name is local, no other file should be affected. Still, I'll search the project for `aiGroup` to make sure nothing similarly named in this class depended on it.

The semantics do not change. The same arithmetic (`m_appearGroup[i] - 1`) produces the same value, and it indexes the same arrays in the same order. Any existing assumptions about those values, such as their being one-based and within the bounds of the level arrays, are exactly as before. This change neither adds nor removes bounds handling.

To verify it, a check should confirm that loading a level spawns the same AIs with the same IDs, positions, rotations and level AI IDs as before. It should also confirm that AIs with a nonzero `selfGroup` still appear immediately. Finally, AIs whose `selfGroup` is zero should still be deactivated, given their `currentTriggerType` and `triggerTime`, and added to `waitTriggerAiCtrl`. A clean compile plus a play-through of a level that contains each NPC type should be enough to cover it.